The popup shown when confirming a ticket's use fails contains Polish typos: "jezeli" and "sie" are missing their diacritics. Users see a sloppy message at the door. The text should read correctly, "jeżeli" and "się", and say the same thing as before.

In the handler for incoming command messages, the branch for a failed ticket-use confirmation pushes an AlertPopupPage built from a PopupModel. Its message asks the user to try again and to contact the helpline if the problem repeats. Two words in that string lack their Polish letters, "jezeli" instead of "jeżeli" and "sie" instead of "się", while the rest of the sentence ("Wystąpił", "będzie", "powtarzał", "infolinią") already uses diacritics. So this is just a typo in a literal. I fix only the literal and leave the other PopupModel arguments, the animated push, and the surrounding command branches such as "TicketIsAccepted" as they are.

There is no shared resource file to move this into here, and adding localisation is not part of this task. Other hard-coded Polish strings in the project probably have similar typos and could be checked separately. The door-flow tests look for texts like "Bilet skasowany", "Odrzucono bilet." and "Zaakceptowałeś bilet.", not this one. Any check that matches this failure message must use the corrected spelling.